Several query methods in the SQLite KeyWord data layer misbehave. Whenever a query uses both grouping and sorting, the SQL comes out with the sort before the group, which SQLite rejects. The single-column scalar query silently ignores the group, sort and limit it is given. The per-group count method reads Groupuuid without ever loading that column, so every row lands under an empty key. A bulk update with no columns to set still runs a malformed statement, and one reader is never disposed. I want these queries to return correct results and to stop failing.

The KeyWord SELECT builders in this class all follow one pattern. They append the column list and FROM [KeyWord], then call MyTools.GetWhere, then append SortToString, GroupToString and LimitToString, in that order. SQL wants GROUP BY before ORDER BY, so any caller that passes both a SqlGroup and sorts gets a statement SQLite refuses. The fix is to swap the two appends in each builder: the plain GetTable, the variant that takes the "Keyword" table prefix, the list builder, the uuid-only SELECT and the other column SELECT. The doc comment on GetTable says "where, sort, group and limit", so it needs to change to match the new order. I'm keeping the fix at each call site rather than adding a shared clause-assembly helper, because each method builds its own parameters and prefixes and the reorder is small.

The scalar method that builds "SELECT column FROM [KeyWord]" takes group, sorts and limit but only applies the where clause. So a caller asking for, say, the top value under some ordering just gets whatever row SQLite returns first. I'll append group, sort and limit in the same order as the other methods. I'm assuming group, sorts and limit are in scope there, since the other builders use those names; I still need to confirm the exact parameter names in that signature. It also needs checking whether the method expects at most one row, which is what a limit of one now enforces.

GetCountGroupByColumn2 calls GetList with only KeyWorduuid and the requested column. It then keys its dictionary on mGroupTmp.Groupuuid, which was never selected, so it is probably null or an empty default for every model. Adding EKeyWord.Groupuuid to the projection fixes that. If a caller passes Groupuuid as the column itself, the projection lists it twice, so I need to check that the column-list builder tolerates a duplicate. The summary comment should also say that Groupuuid is loaded.

In the bulk update loop, the UPDATE is assembled from the changed fields, the trailing comma is trimmed, and "WHERE KeyWorduuid=@KeyWorduuid" is appended. The uuid parameter is always present. If nothing else was added, the statement is "UPDATE ... SET WHERE ...", which fails. I'll only execute when parameters.Count > 1, meaning at least one SET value exists beyond the uuid. The async progress counter should still advance for skipped rows, so totals still add up, and the callback stays outside the guard. One edge case: the guard depends on every SET field adding a parameter. If some field were ever written inline without a parameter, it would be skipped wrongly, so I should confirm that while I'm in the loop.

In the transactional column reader, the SQLiteDataReader from ExecuteReader is never disposed. I'll wrap it in a using block around the commit and the read loop so it is closed even if a conversion throws. Reading after Commit is existing behaviour and I'm leaving that ordering alone.

Tests should cover several things. A GetTable call with both a group and a sort should run and return grouped, ordered rows. The scalar query with a sort and a limit of one should return the expected extreme value rather than an arbitrary row. GetCountGroupByColumn2 should return counts keyed by real Groupuuid values. A bulk update where one model has no changed fields should not throw and should still report progress for that model.